The arena level select screen no longer builds against the limited-time pack state values: its switch over the arena pack's state refers to member names the state enum probably no longer has. Callers also want to open the screen without passing an extra argument, as other windows now allow. The screen should compile and behave exactly as before for every pack state.

Today `Show` on `UI_ArenaLevel_Select` requires both the arena level owner and a `param` object, even though callers often have nothing to pass. The pack check switches on `playerData.limited_time_buy.arena_pack.pack_state` using `LimitedTimeBuyCtrl.PackageState.CoolDown`, `CanShow`, `NoChance` and `NotPurchased`. Those names probably no longer match the enum, which now seems to use `Cooldown`, `Unlocked`, `SellOut` and `None`, so the file fails to compile. I still need to check the enum definition to confirm the mapping. I map cooldown to `Cooldown`, the showable state to `Unlocked`, no chance left to `SellOut`, and not purchased to `None`, and I keep each branch's result unchanged. The elapsed-versus-duration comparison in the cooldown case stays as it is. I rename the cases rather than adding aliases to the enum, because the other windows being updated are also moving to the current names.

Making `param` default to null matches the same change in `UI_FightingCommon`, `UI_Finger_Click` and the other `Show` methods. Existing two-argument callers keep working. The body should not dereference `param` without a null check; I still need to confirm that. Other uses of the old state names elsewhere need a look too. A test should pin each pack state to its expected `isCoolingDown` result, including the cooldown boundary where elapsed time equals the duration. It should also call `Show` with only the level argument.